Lua scripts can already read and write the current hero's name and type through `CS.IxdeZo.User.Me.CurHero`, but they cannot change the hero's gold. Scripted rewards and shops need to set `hero.Gold` from Lua, with the new value showing up on the C# side.

Right now the Lua binding for the current hero lets a script read and assign `HeroName` and `HeroType` on `User.Me.CurHero`. It also blocks replacing `CurHero` itself, which raises a `LuaException`. Gold probably isn't registered as a writable member of the hero binding, so a script assigning `hero.Gold` either fails or never reaches the C# object. I need to expose `Gold` the same way the other writable hero fields are exposed, not add a special setter function, so scripts keep using plain property syntax. Gold is likely a non-int numeric type, since the test casts it. The binding has to convert the Lua number to that type correctly.

The existing hero round-trip test is the natural place to pin this down. It should set `hero.Gold = 120` in the same script that edits the name and type. Then it should assert on the C# side that `(int)User.Me.CurHero.Gold` equals 120. The test should also keep the checks that the other fields still work and that assigning nil to `CurHero` still throws.